Every time the host flow step changes, the step labels get a fresh pair of fonts, and the old ones are never disposed. Over a long session this probably piles up GDI handles. The step highlighting should keep looking the same without leaking a new font on each call.

Right now ChangeMenuColor builds a bold Font and a regular Font from Font.FontFamily on every call and hands them to lbl1 through lbl8. Neither font is ever disposed. Each step change therefore leaves two GDI font objects behind that nothing cleans up in a timely way. The sizes are fixed at 9 and the family comes from the form, so the two fonts are the same every time. I can build them once, on first use when m_SelFont is null, keep them in fields, and reuse them. Disposing the fonts the labels currently hold, rather than caching, would be riskier, because a label may still be drawing with its font.

One edge case: if the form's Font changes after the first call, the cached fonts keep the old family. I should check whether anything changes the form font at runtime. Disposing the cached fonts when the form closes probably needs a look too. A test should switch steps many times and check that the labels keep the same two font instances, bold for the selected step and regular for the rest.